In the Sitef mobile recharge XML, the "parcelas" (installments) attribute carries the payment modality instead of the number of installments. Any downstream consumer reading installments gets the wrong value. The attribute should reflect the actual installment count from the Sitef data.

When the recharge XML is built, the code creates attModalidadeRecarga and attParcelasRecarga one after the other. Both are filled from this.dadosSitef.ModalidadePagamento. That is a copy-paste slip. The "parcelas" attribute ends up repeating the modality string, and the real installment count is never written. dadosSitef already exposes a Parcelas member, which is the obvious source, so the fix is to assign attParcelasRecarga.Value from this.dadosSitef.Parcelas.

Parcelas is probably a string like ModalidadePagamento, because it is assigned straight to Value. I should still check its type, and check what it holds for single-payment or debit transactions, since it may be empty or null there. The log line that follows does not print parcelas, so it needs no change. A test should build a recharge with a modality and an installment count that differ and confirm each attribute carries its own value.